Logging across the codebase goes through a static class called DrabeTor, and its Debug, Info and Error calls are spread through the participant login code, survey loading, results upload and the participants file reader/writer. The name is unclear and says nothing about what the class does. Anyone reading or searching the code for logging has to know this odd name first. The logging facade should go by a plain, self-explanatory name everywhere it is used. Log messages, levels and arguments should stay exactly as they are, and the behaviour of login and survey handling should not change.

In this file the participant code logs through DrabeTor at three levels. The login path calls DrabeTor.Debug before looking up the participant with GetInterviewParticipantByLogin and again when the lookup returns null. The not-completed-subjects routine uses DrabeTor.Info for its start, the parsed survey Guid, the participant being checked, the count found, and the null participant or seeding list case. The catch around login calls DrabeTor.Error with the exception. Nothing is wrong in how these calls log. The problem is only the name, which is unclear and hides what the class is for. This is a rename of the facade to Logger, and every call site in the project has to move with it. The other model, the results-upload service and the participants file code all make the same calls, and probably more files do too.

I am keeping each call's level, message text and exception argument exactly the same, so the change is purely the name. I am not adding a wrapper or alias that keeps DrabeTor alive next to Logger. Two names for the same thing would leave the confusion in place. I still need to check that no existing type called Logger clashes within the SymeMex namespaces or their usings, and that the facade's own definition is renamed as well. Any leftover reference to DrabeTor will fail to compile, and that makes the compiler the completeness check.

Existing quirks stay as they are. Guid.Parse can still throw on a bad folder name, and the deferred query still runs HasResponded several times. Fixing those belongs in a separate change. There is no new behaviour to test. A clean build plus the existing login tests are enough, and a quick check that log output still shows the same messages at the same levels.